In this purchase form, a whole-order discount rate such as 95.5% is rounded to two decimal places before it is applied, so the result is computed as 96%. Totals after discount come out wrong for any rate finer than a whole percent. The full entered rate should be used. When the form is cleared, it should also return to a neutral 100% rate.

Right now the whole-order discount is turned into a factor with Math.Round(decimal.Parse(txtDiscountRateWhole.Text) / 100, 2). The same pattern is used with decDiscountRateWhole in the later handler that works from strDiscountRateWhole. Rounding the factor to two places drops anything past a whole percent, and banker's rounding pushes 0.955 up to 0.96. The amount is already rounded once at the end with Var.gSysParas.AmountDecimalPlaces. So I'll drop the rounding on the factor in both spots and let decimal division keep the exact rate. The final rounding of the amount stays as it is. The sibling purchase form has the same pattern and is being fixed the same way, so the two stay consistent.

Separately, the reset block zeroes the totals but leaves txtDiscountRateWhole holding whatever was typed. The next document would silently inherit that old discount, so it should reset to "100.00". A test should check that a total of 1000 at 95.5 gives 955 rather than 960, that 90 still gives 900, and that clearing the form restores 100.00.